Versore on the 2D and 3D vectors always builds a new vector, so normalising an existing vector means extra allocation and reassignment. It should instead make the vector itself unit length and return it for chaining. Callers that only want a new vector with another vector's direction and a chosen length also need a direct way to build one without touching the source vector.

Today `Versore` in `G2dVettore` divides `u` and `v` by `Modulo()` and returns a new vector. The `G3dVettore` version does the same with `w` as well. A zero modulus returns `Zero`. I'll change both to divide their own components and return `Me`, and update the comments to match. The zero case keeps returning `Zero`, so a null vector stays null.

The risk is callers that use `Versore()` expecting the original to be left alone. In `Disegni`, `vDirezioneLato.Versore() * 1.0` and `vDirezioneBase.Versore() * 1.0` were really just copies whose length is then overwritten through `Modulo`. With in-place normalisation those calls would alter the direction vectors, so a copy step is needed. Rather than copy and then normalise, I'll add a `G2dVettore` constructor that takes a direction vector and a modulus and chains to the existing constructor through `Me.New(d.u, d.v, m)`. That leaves `d` unchanged. Every other `Versore()` call site in the project still needs a look for the same assumption.

Tests should check that `Versore` leaves the vector itself at unit length with the same direction, and that a zero vector stays zero, in both 2D and 3D. They should also check that the new constructor leaves its source untouched and gives the requested modulus along the same direction.